Saving a resource category file fails, or tries to persist a value that has no place in the table. The reason is that IsSaveReferenceList, a per-call request flag, is treated as a stored column. The flag should only steer the save, not be written as data. Column bits for real fields like Name must stay consistent.

Right now CEEditorResourceCategoryFile declares IsSaveReferenceList as an auto-property next to CategoryID, ResourceID and DisplayOrder. The enColEditorResourceCategoryFile enum also gives it its own bit, 1L << 3, with Name at 1L << 4. The persistence layer probably maps properties and enum bits to columns, so the flag is treated as data. In fact the service only reads it during the call to decide whether to save ReferencedResourceCategoryFiles.

I'll turn it into a public field, with a comment saying it is a request flag, and drop its enum member. Name then moves down to 1L << 3. I'll do the same in CEEditorResourceCategory, CEEditorSituation and CEEditorSituationRationale, which share the pattern; IsCascadeDeleteRationale is the same kind of flag. I could add an ignore attribute instead, but the field approach keeps every entity consistent. Any code that refers to the remaining enum members by name still compiles. Stored or hard-coded bit values need a look, because Name's value changes. A CRUD round-trip test with Name set should pin this down.